The update check connects to a version-service address that is fixed in the code, so it cannot be pointed at a different server, such as a test or local one, without rebuilding. The address should be set per deployment through the application's configuration instead.

Right now the update check builds a NetTcpBinding with security off and a 20971520-byte receive limit. It then opens a ChannelFactory<IVerService> against a literal net.tcp address and calls GetVerModel(mac) on the channel. Because that address is in the source, the check always goes to the same server. A test that stands up its own version server cannot make the form talk to it. I'll read the endpoint from ConfigurationManager.AppSettings under the key "VerServiceAddress", with System.Configuration brought in. That way the app and the test project can each supply their own value. I'm keeping everything else about the binding the same.

One edge case: if the key is missing, AppSettings returns null. The factory will probably fail rather than fall back to a default, so the key has to be added to the app's config file. The test config needs it too. A test should open a server at the configured address and write a ver.data matching the served version. It should then expect frmCheckUpdate to close with DialogResult.OK and GlobleManger.serverRa/serverRaToken to take the served values.